Several test classes each carry their own private copy of the steps that take a fresh game from first start into a run: wait out the splash, dismiss the name dialog, open the store, press Go. Some copies also let a test set saved values while in the store. The copies can drift apart and must each be edited when the start flow changes. Every test should get to a run the same way, from one place.

Right now RunTests has a static Go(Game) that calls Run with "wait 4", "click SetNameBack", "wait 0.5", "click Store", "wait 0.6", "click Go", "wait 1" in one go. PickupTests and HarmTests each have a Go(Game, Action inStore = null) that runs the same steps but splits them so the callback runs after "wait 0.6" and before "click Go". That callback is how the shield, spurt, dead-spurt and substitute tests set prefs before the run begins. So there are three copies of one sequence, and two different shapes of it.

I'll move the fuller form, with the optional callback, onto the Game harness as an instance method, StartRun, since every test already has a Game in hand and the method only calls Run and the callback. The RunTests version without a callback is a special case of it, so its four tests just call game.StartRun() and I delete the local Go. For the other two classes, tests that passed a lambda now pass it to StartRun unchanged. Timing must stay exactly the same, so the waits and click order are copied as they are, with the callback still between "wait 0.6" and "click Go". The existing tests act as the check: they should pass as before, especially the ones asserting store-set prefs like Props_Shield showing up in the run.